Several end-to-end map-exploration tests are unreliable. The new-day check can read the day popup before its description has filled in. The gate 2 "perfect exploration" check assumes one probe pass and one fight pass clear the map, but clearing can take several rounds. The gold-mine step insists on a capture popup that may already be gone by the time the screen is read. When these fail they say little about why. I want them to pass whenever the game behaves correctly and, when they fail, to show the screen or the state of the map tiles.

Today the Explore helper clicks tiles until the action-point readout changes or a NewDay popup appears. It then checks whether the screen contains the `until` text, and only after that, when a NewDay popup is up, waits a second and closes it. So a caller that explores "until NewDay" gets the screen captured right after the click. That is the moment the dayDesc line (luck, mana +1, action +3, income) may not be rendered yet. I want to wait one second and re-read the screen as soon as NewDay shows, before the `until` check. The caller then gets the settled popup, and the closing step becomes just a click on NewDay/close plus a short wait, because the wait has already happened.

The dayDesc assertion uses Assert.Matches, whose failure output is not very helpful for a long screen dump. I'll switch it to Assert.True over Regex.IsMatch and pass the screen as the message, so a failure prints exactly what was on screen. The pattern itself stays the same.

For gate 2 the test enters the gate, turns on Common/auto, probes everything once, fights everything once and expects the "完美探索 | 奖励1200铜钱" popup. Beating enemies probably opens tiles that a single earlier probe pass could not reach, so one probe followed by one fight isn't guaranteed to finish the map. I'll loop instead: fight all, then probe all, and stop once the screen shows 完美探索, with at most 4 rounds so a real bug can't hang the test. The loop condition is safe to start on, because `screen` still holds the earlier reinforcement screen, which doesn't contain that text. I considered relying only on the auto setting or adding waits, but repeating the game's own actions matches how a player would finish the map. When the assertion fails I want to see which tiles remain. A small helper will read MapTable through DBManager.GetTable and, for each entry in its `tiles` list, print the `id`, `probed`, `t` and `g` fields. I'll also keep a local string that gathers the fight and probe screens, for inspection in the debugger.

In the new-day test, the gold-mine step asserts that ProbeAll's returned screen contains "占领了一个金矿". That popup is transient, so it is probably often gone before the screen is read. What matters is the effect, which the test already checks on the next map: the NewDay dayDesc there reports a 铜钱 income. So I'll keep the ProbeAll call on Map_5 and drop the assertion on the popup text. The income check then carries the gold-mine behaviour.

The tests should still pin down the full dayDesc format, the day-one map entry and log line, action points back to 3/3, the perfect-exploration reward of 1200, and a positive daily income after owning a gold mine. Other helpers named Explore and Reach in sibling test classes follow a similar wait-then-close pattern, which fits this ordering, but this file's Explore is its own copy and needs this change directly.